The void and inclusion dialogs each carry their own copy of the code that shows each row of values as comma-separated text and reads the edited text back into the model. The copies differ only in field count, so they easily drift apart. Both dialogs should share one behaviour, unchanged for users.

Today Create_Void fills its entries from Model_Initial_Void and Create_Inclusion from Model_Initial_Inclusion. Each uses a hard-coded loop of 8 rows and builds the text with Str and "," for 3 or 4 columns. On Apply, each splits the trimmed text of the first Model_Num_* entries and stores the fields with CDbl. I want a pair of shared routines in the public module next to Apply_Cracks_and_Flaws. For the column count I can take Values.GetUpperBound(1) instead of a parameter, and for the displayed rows I can take Entries.Length instead of 8.

Relying on the array bounds means I still need to check two things. First, the second dimension of Model_Initial_Void must end at 3 and that of Model_Initial_Inclusion at 4, or the dialogs gain extra fields. Second, the first dimension must reach Entries.Length. Malformed input with too few fields or non-numeric text still throws, as it does now. Str still gives positive numbers a leading space. A test should confirm that the load text and the stored values match the old behaviour for both dialogs.